When ending cell or filter-bar editing fails and the operation bails out early, the modeless-form depth counter can be decremented without a matching increment, leaving it out of balance. Separately, a stale pending filter column survives after the auto-complete cache is invalidated. Both should stay consistent.

In the early-exit paths, when either StopCellEditing or StopFilterBarEditing returns false, the code always subtracts one from modelessFormDepth before returning. Other paths through this method guard their handling with bOld, so the increment it undoes probably happens only when bOld is true. Decrementing without checking it lets the counter drift, possibly below zero, which would then break later checks that rely on the depth. I make both bail-outs decrement only when bOld is set, matching the rest of the method. I still need to confirm where the increment happens and that bOld is the exact condition for it. A test should fail each stop-editing call in turn, with bOld both true and false, and check that modelessFormDepth returns to its starting value.

In the auto-complete path, when the column differs from PendingFilterColumn or rowIndex falls outside FilterRangeStart to FilterRangeEnd, the cache is marked stale and cleared, but PendingFilterColumn keeps its old value. A later lookup could then treat the old column as still pending. Setting it to -1 together with the stale flag makes sure it is rebuilt. A test should move between columns and check that the suggestions come from the current column.